The test suite runs xdotool from two places with the same copied code: one copy in the playback tests and one in the start tests, which target display :98. When one copy changes, the other drifts. There should be a single shared way for tests to run xdotool and read its output, on the default test display or on a chosen one.

In StartTests, Xdotool calls StartOn98 with readOutput:=True, reads standard output to the end, trims it and waits for exit. StartOn98 needs the readOutput flag only for that one call. PlaybackTests has its own private Xdotool that does the same thing without setting DISPLAY. The cause of the duplication is that the two classes have no shared helper for this. The App module already holds shared test helpers such as Click, so I will add an Xdotool there. It takes an optional display and sets DISPLAY only when a display is passed. Otherwise the process inherits the environment, which matches what PlaybackTests does now.

StartTests' Xdotool then forwards to App.Xdotool with ":98". I could keep routing xdotool through StartOn98, but then the shared helper would need to know about the folder and XDG settings, which xdotool does not use. Once that call is gone, readOutput has no caller, so I remove it and StartOn98 never redirects output. That also keeps its comment about pipes that are never read accurate. PlaybackTests drops its copy. A test should show that xdotool queries still return trimmed output on both the default display and :98.